The sales order report criteria still build their item code and delivery date filters with the old range-style control kinds, ItemCodeRange and DateRange. Other report criteria are moving to one consolidated set of filter control kinds. These two filters should use that set too, so every report shows the same item and date filter controls.

Right now the criteria class sets up myItemCode on the "SODTL" alias with FilterControlType.ItemCodeRange and myDeliveryDateFilter with FilterControlType.DateRange. The other filters here, myItemGroup, myItemType and myLocation, already use the plain kinds ItemGroup, ItemType and Location. The item and delivery date filters are the only ones still on the older naming. The sibling criteria classes for outstanding sales orders, cash sales and quotations are being moved onto Item and Date, plus Location, Project, Department, SalesAgent, Debtor and so on. If this class stays behind, it will probably break once the old enum members are dropped. Even if it doesn't break, it would show a different control from the other reports.

I'm only changing the enum member each filter uses. The alias, column and localized caption stay as they are. The doc comment says these detail and item filters are not added to the base class search, and that holds. Item and Date need a look first: they must give a range-capable editor, or saved criteria and the readable summary of chosen options may change. A test should build these criteria and check that both filters report Item and Date and still produce a range condition on SODTL.ItemCode and SODTL.DeliveryDate.